Broadcasts are being moved to typed filters that take a parsed broadcast object and answer asynchronously whether they handled it. The history attribute-report filter still only accepts raw message strings. As a result it cannot take part in the new typed pipeline alongside rule, device and gateway filters. It should handle typed broadcasts without changing its current behaviour.

Today HistoryAttributeReportFilter implements only IBroadcastMessageFilter. Its InterceptMessage takes the raw JSON string, and it gets the gateway, formatter and history services from DependencyService. New filters such as RuleChangedFilter and DeviceChangedFilter implement IBroadcastFilter. They switch on the concrete broadcast type and return a Task<bool>, so this filter has to speak that interface too. Rewriting its history logic as a type switch would be the cleaner end state. It is also riskier, because the existing string parsing is what works now. So I am keeping the filter on IBroadcastMessageFilter, adding IBroadcastFilter, and having HandleBroadcastAsync serialize the broadcast back to JSON with Newtonsoft. That JSON goes into InterceptMessage, and the result is wrapped in Task.FromResult. UserInfoFilter, ZWaveRKFilter and DevicePairingFilter get the same adapter.

The main edge case is round-tripping. The serialized typed object may not match the original wire JSON if property names, nulls or missing fields differ. The JSON fields that InterceptMessage reads probably need a check against the model properties. The dispatcher that registers the filters still needs a look too. A filter that implements both interfaces could otherwise be run twice for one broadcast. A test should feed a typed attribute report through HandleBroadcastAsync and assert that it matches the result and history side effect of passing the original string to InterceptMessage.